The planner's shared services class mixes two things. It holds the services the planner really runs on, such as the UAV table query, the survey settings and the battery switch. It also holds members that only the UAV selector's work-order program uses: GetDefaultSetNode, UaviManager.ReadWorkCache and GpsManager. Those members return null or do nothing. Mixing them makes it hard to see what the planner itself provides. I want the planner's file to hold only the planner's own services, and the work-order members to live apart. Existing callers must keep compiling and behave exactly as they do now.

Today NormalThings is one static class. Its UavManager nests two members. GetAllUavInfo runs a real Sql.Query against the UAV table. GetDefaultSetNode always returns a null XmlElement. Beside it sit UaviManager, whose ReadWorkCache does nothing, and a GpsManager property that returns null. The last three exist only because the selector was written against a work-order program with a settings store, a cache and a GPS device. The planner has none of these. They also pull System.Xml and Component.UAV.Entity into a file that otherwise has no use for them.

I could delete those members and rewrite the selector's calls. But the selector still calls them, and I'd rather not touch its logic just to tidy this file. So I'm making NormalThings and its nested UavManager partial. The work-order members move into their own part, with the same names, namespace and return values. The doc comment will say where that half lives. Every call site keeps binding to Component.Share.NormalThings.UavManager.GetDefaultSetNode, NormalThings.UaviManager.ReadWorkCache and NormalThings.GpsManager unchanged.

Both declarations need the partial keyword, at both the outer and the nested level, and both parts must be in the same assembly and namespace. Otherwise the build gets a duplicate type instead of a merge. The System.Xml and Component.UAV.Entity usings go with the moved code. Component.Survey stays, since the rest of the file probably still uses it. A test or simple build should pin that the selector still compiles, that GetDefaultSetNode and GpsManager still yield null, and that ReadWorkCache still leaves a PlanSetting untouched. GetAllUavInfo keeps its query.